On the desktop build, the app's combo boxes (filter follow-up and private, category, font, alignment, pen and fill colour, options and others) accept free text. A Pocket PC combo box holds only its list items, where a typed letter picks an item. The desktop build should behave the same.

Right now comboFollowup and comboPrivate in this form are filled with just "On" and "Off". They never set a style, so they keep the default editable ComboBox. A user can type anything into them, and the text can then disagree with SelectedItem. The device's combo box has no edit portion, so code written for it probably assumes the text is always one of the items. The fix is to set DropDownStyle to DropDownList on each combo, next to where its items and location are set. I'm not going to validate the text on leave or in the filter code, because that would just patch up a mismatch the device never has.

The same setting has to go on every combo box in the app. That covers the designer-built ones in the paragraph, pen, font and options forms, plus comboCategory, which is created at runtime before it is bound to the categories view. Some boxes, such as the colours, font name, DB location and template list, are probably filled at runtime. I should check that they select a valid item and don't assign Text, since a list-only box only shows text that matches one of its items. A test should type letters into comboCategory, then check that its Text equals the selected item's text and that saving with OK stores that item's SelectedValue.